A tax proration start date that is typed and then left at once should be kept and counted toward the seller's days. There is no test that types into a picker this way, and the mouse-and-keystroke helper used to drive dialogs lives inside a single ledger test, so other tests cannot reuse it.

The ledger test AmountClickedAndTypedAfterTheBlankAmountMessageIsKept builds a local lambda, Send. It invokes Control's non-public WndProc through reflection, passing a Message with the given msg and wParam and an lParam of &H50005, which is a point at 5,5. That lets it click mskAmt and post WM_CHAR keystrokes as the message loop would. The new proration test needs the same thing for a DateTimePicker: a Right key down, then the typed month. Copying the lambda a second time would leave two copies to drift apart, so I am moving it into TypedEntryTests as a Friend Shared Send(Control, Integer, Integer). The ledger test then calls TypedEntryTests.Send, and the behaviour stays exactly the same.

The fix itself is in TaxProration. Mono's picker takes a typed part only after Validated, so the handler must also fire on the pickers' LostFocus. The test should pin down that 7/1/2026 is kept and that uceSellerRespoDays reads 168 once the next box is left.